When one page in a navigation shows an alert and the user then navigates, for example by popping that page, the alert stays on screen. The current page cannot close it, because only the page that opened it knows about it. DismissAlert on another page does nothing, and showing a new alert stacks a second one over the first. Within a navigation, only one alert should be visible at a time. Any page in that navigation should be able to dismiss it or replace it, even after the page that showed it has left the stack.

Today each page keeps its own mAlert. ShowAlert first calls DismissAlert, which only hides the mAlert of that same page. It then builds a new AlertView and hands it to mNavigation.ShowOverlay. So the overlay belongs to the navigation, but the reference to it lives on the page. If another page calls DismissAlert or ShowAlert, it sees its own null mAlert. It therefore cannot hide the alert already on screen, and a second alert can pile on top. Once the showing page is popped, nothing can reach its alert except that alert's own button callback.

The fix is to keep the alert reference on the navigation while a page is inside one, and keep it on the page otherwise. I'll add a private Alert property that reads and writes mNavigation.mAlert when mNavigation is set, and falls back to mAlert when it isn't. ShowAlert and DismissAlert will go through that property, so their existing logic stays as it is. Another option would be to search the navigation's overlay list for an AlertView. That means scanning a list of ICasioOverlay, and the navigation's own flow doesn't need that. A typed field is simpler. For the navigation to hold the field, AlertView has to become internal, and the navigation gets an internal mAlert of type CasioContentPage.AlertView.

There is one edge case. The completion callback calls DismissAlert on the page that created the alert. Through the property, that clears whatever alert the navigation currently holds. This is fine because ShowAlert always dismisses the previous alert before storing a new one, so there is only ever one. DismissAlert reads the alert, clears the slot, then hides it. Any re-entry therefore finds the slot empty.

Tests should cover these cases: page A shows an alert, page B pushed on top dismisses it, and the overlay goes away. After A is popped, the current page can still dismiss the alert. When B shows a new alert while A's is open, only one overlay remains. A page outside any navigation keeps working as before.